When a gaiji (external character) is registered, its image is saved under the Gaiji folder with an upper-case ".GIF" extension. After the gaiji table is saved and loaded again, as happens on the next launch, the entry should still carry its picture instead of silently losing it.

Today LoadGaiji reads each table line into oGaiji, sets Hash and Text, and builds the image path as GetAppPath() & "\Gaiji\" & Hash & ".gif". It only decodes a Bitmap when IO.File.Exists succeeds. The existing test asserts the file is written as Hash & ".GIF". On a case-sensitive file system the lower-case lookup misses that file, so the reloaded entry gets no pic. On Windows the mismatch is probably hidden by the case-insensitive file system. The simplest fix is to make the loader use the same ".GIF" spelling the saver uses. Probing both cases would only paper over the inconsistency. Other places that build gaiji image paths probably deserve a look too.

The test should cover the full round trip. It calls SaveGaiji, resets nGaijiCount to 0, and calls LoadGaiji. It then finds the entry by its remembered Hash, because the g reference is replaced. Finally it asserts that g.pic has the registered 4×2 size, which proves the image really came back from disk.